The log and preference path helpers in this module have drifted away from the Windows-only conventions the rest of the application uses. Some calls also probably rely on helper overloads that the .NET Framework version we ship against may not offer, so they need checking against the actual build target. I want the log folder, its Archive subfolder, the current and archived log files, and the password and help files all to resolve to the same locations as before, built in one plain Windows path style. Log writing, reading, archiving and password and help lookup must keep working without relocating any existing files.

Today the log helpers build their paths with Path.Combine and Path.DirectorySeparatorChar. GetLogFolder joins the application base directory with "Log". GetArchieveLogFolder returns the separator followed by "Archive". The archive routines use the separator as a delimiter string called delem, and File.Move targets Path.Combine(archiveLogFolder, fi.Name). The write and read routines open the current or archived log through Path.Combine. The password and help lookups use the three-argument form of Path.Combine, which joins the base directory, a folder such as "default" or "help", and a file name.

The application is tied to Windows. It uses a .chm help file, vbCrLf line endings and AppDomain base directories, so the portability these helpers provide buys nothing. The three-argument Path.Combine overload only exists in newer framework versions, so it is probably the call that breaks against the framework we target. The two-argument overload exists everywhere. My plan is to write every separator as a literal backslash. In the log region that means plain string concatenation. In the password and help getters I keep the two-argument Path.Combine and put "default\pAdm.dat" or "help\zalvalix-magic-help.chm" as the second argument. This matches how the rest of the code probably builds paths, though I should confirm that, and it keeps the file locations exactly the same.

I could keep Path.Combine everywhere and only nest the calls. That would avoid the overload problem, but it leaves the module mixing two styles, and the delimiter already has to be a fixed string for the name comparisons. Switching delem to "\" keeps it consistent with what Directory.GetFiles returns on Windows.

Edge cases come from the concatenation. AppDomain.CurrentDomain.BaseDirectory normally ends with a backslash, so BaseDirectory + "\Log" produces a doubled separator. GetArchieveLogFolder now returns "\Archive", and the write and read routines also put "\" before it, which gives "Log\\Archive". The archive routines still use GetLogFolder() & GetArchieveLogFolder() without the extra separator. Windows path APIs collapse repeated backslashes, so DirectoryInfo, File.Open, File.OpenText and File.Move all reach the same directory either way. Still, the inconsistency is worth tidying, or at least being aware of, if these strings are ever compared or logged. The archive move builds archiveLogFolder + "\" + fi.Name, and fi.Name is just the bare file name, so the destination stays correct. Path.Combine with "default\pAdm.dat" resolves correctly because the second part is relative.

The logic itself stays the same. The Str < curFile comparison, the year-ago and two-years-ago thresholds, the directory creation checks and the encryption of each message are all untouched. Only the way path strings are assembled changes. I still need to check other files that call GetFilePasswordAdmin, GetHelpFile and the log readers, and any other place in the project that uses the three-argument Path.Combine, because the same framework issue would apply there.

A test should pin down several behaviours. Writing a log entry creates or appends to the current log file under the Log folder next to the executable, and ensures the Archive subfolder exists. Reading with _isArchive true opens the file inside Archive, and reading with it false opens the file directly under Log. Running the archive routine moves older .log files into Archive with their names unchanged. The five preference getters return paths that exist for a normal install layout. The project should also build cleanly against its configured framework target.